The fire station's training buttons are tested in two places. One is a three-case theory in the screen tests, covering P011 locked, P012 free and P013 bought. The other is the locked-training test beside the purchase gate in the service tests. The two overlap and can drift apart. The fire station's behaviour should be pinned in one place: a free training starts loading, and a locked one opens the store until it is bought or freely unlocked.

Today the screen tests build a bare UI Root with P011, P012 and P013 buttons and open a FireStationScene page. Each case sets WJUtils.PurchasedInTests and clicks one button. It then checks either that the log mentions UI/Base/Prefabs/Store with PBase.IsLoading false, or that Loaded() returns the training's name. The service tests already have LockedTrainingOpensTheStoreUntilBoughtOrFreelyUnlocked. That test starts the real fire station through StartFireStation and walks P011 from locked, through the store, to unlocked. It probably covers the bought path too, but it never touches a free training. So the only thing the theory adds is the P012 case, and that case fits naturally into the existing test.

My plan is to drop the theory from the screen tests and remove J12 and "the fire station" from that file's header comment. In the service tests, I will click P012 first and assert that PBase.IsLoading turns true. Then I reset IsLoading to false before clicking P011, otherwise the locked-click assertion that loading stays false would be meaningless. I will rename the test to describe both halves. I will also note in the service file's header that the purchase gate covers J12's trainings, so the journey still has an obvious home.